Character drama unlock conditions check the gained character's level, but they ignore the required heart (affection) level. As a result, a drama that should need a certain heart level with a character unlocks anyway. The heart requirement needs to be enforced wherever the level requirement is.

In MS_CharDramaCondition, two branches each look up the gained character's data. Both return false when gainCharLevel is positive and gainCharData.level is below it. Neither branch reads gainCharHeartLevel, so a configured heart requirement never blocks the drama.

I'll add a heart check right after the level check in both branches. It only runs when gainCharHeartLevel is greater than 0. Heart values are stored per sync group in AS_GlobalData.Instance.charHeartList, so I resolve the group through AS_CharacterTable.Instance.GetCharDefine(gainChar).syncGroup. I use TryGetValue with a default of 0, so a character with no heart entry yet counts as zero heart instead of throwing. The raw value is turned into a level by MS_CharHeartSettingTable.Instance.GetHeartLevel, and that level is what gets compared.

I still need to confirm that GetCharDefine always returns a definition for gainChar. I also need to confirm what GetHeartLevel(0) returns. Tests should cover three cases: a heart level below the requirement fails, an equal level passes, and a missing map entry is treated as zero.